When a first-run player finishes the dance that follows the tutorial dances, the flow out of the robot part evolution screen should go on to the splash screen. The splash should show the tutorial's loading messages while it downloads, and the first-run flag should be cleared afterwards, so that later sessions behave like normal play.

The login now sends a player without any robot configurations into the robot parts tutorial and sets `IsFirstTimeTutorial` on the user. From there the player goes through calibration into the tutorial dance. What the end of that run should do still needs work. After the dance, the evolution screen's continue button has to recognise the first run. It should load the splash scene and hand the splash `GameConstants.AssetBundleDownloadTutorialMessages` for its loading bar, since the real asset bundles have not been downloaded yet. It should also reset `IsFirstTimeTutorial` so the flag doesn't leak into later runs. I still need to check how the evolution controller currently decides where continue leads, and how the splash picks its `loadingBarMessages`, before I wire this in.

The test builds on the existing `DancedToTheEvolution` helper and sets the flag by hand instead of replaying the whole first run. It waits for the evolution screen, taps `btn_continue`, and waits for `SplashScreen`. Then it checks two things: the splash's private `loadingBarMessages` field, read through reflection, is the same reference as the tutorial messages constant; and the flag is false.